The sign-in completion callback in the cloud save/load component is named `adt`. The name says nothing about what the method does, so readers of the auto-sign-in logic and the authenticate call have to hunt for its meaning. It should get a descriptive name, and the comments that mention it should be brought in line.

Today `Authenticate` sets `mAuthenticating` and passes the method `adt` to `Social.localUser.Authenticate`. `adt(bool success)` then clears `mAuthenticating` on both success and failure before the sign-in triggers run. The comment above the `!TriedToSignIn || AutoSignIn` check also names `adt` as the place that sets AutoSignIn after a successful login. It is unclear what `adt` stands for, and that opacity is the whole problem. I'll rename the method to `OnAuthenticated`, which follows the usual On-event convention for callbacks, and update both the call site and that comment.

This is a pure rename with no change in behaviour. The method is private by default (no access modifier), so outside callers are unlikely. Still, I should search the project for any other references to `adt`, such as a string-based SendMessage or Invoke, or inspector wiring, before I'm confident. No new test is needed. It's enough that the project compiles and that sign-in still clears `mAuthenticating` and sets AutoSignIn as before.